The supplier reader casts column 12 to a bare `Langue`. Now that the parameter types are consolidated under `Entites.Parametre`, that name no longer resolves to the intended language enum, so the file does not build cleanly. Supplier language should read from the stored value as before.

The reader fills a supplier object column by column, and the language comes from `reader.GetInt16(12)` cast to `Langue`. The parameter types are being gathered under `Entites.Parametre`. Other readers of the same supplier columns move their casts from `GetDatabase.Parametre.Langue` to `Entites.Parametre.Langue`. A bare `Langue` inside `RENSATIX.Entites` is therefore probably ambiguous, or binds to the wrong symbol. Elsewhere, `Langue` is used as a helper with `IsAnglais()`, not as the enum. I qualify the cast explicitly as `Entites.Parametre.Langue` so it matches those sibling readers. This is better than adding a using alias, which could shadow other `Langue` references in the file.

The stored small integer maps to the same enum values, so the behaviour should not change. The property type of `clt.Langue` probably needs a check so it is declared as the same enum. A test should load a supplier row whose language column is nonzero and assert that the value maps to the matching `Entites.Parametre.Langue` member.